The form code still calls the shared helpers through the old `AppUtils` class name, for translating control text, opening MDI child forms, showing formatted messages, exporting grids to Excel and loading grids from the database. The shared helper class now goes by `AppHelper`, and the forms need to follow it. Until every form does, the solution either will not build or keeps two names for the same thing, which is confusing. The wanted outcome is that this search form, like the other forms, calls the helpers by the current name, with no change in behaviour for the user.

This search form reaches the shared helper class in several places. The `OnTranslate` handler passes each control's text through `AppUtils.Translate`. The grid's open action checks the selected row and, depending on a `Select Case`, creates a customer, document, document-search, code-search or report-list form, sets its `CurrentCode` from the `Code_Value` cell and opens it with `AppUtils.OpenChildForm`. When nothing is selected it calls `AppUtils.ShowFormattedMessage` with an exclamation style. The Excel button passes the grid's `DataTable` to `AppUtils.ExportDataTable`. `Fill` loads the grid through `AppUtils.LoadGridFromDatabase` and builds the "Documents Found: @X@" label from a translated string.

The need here is a rename of the helper's class name, not a bug. Other forms, such as Frm801, RecordDetailForm and SelectionReportForm, are moving from `AppUtils` to `AppHelper` for many of the same methods. Any call site left on the old name breaks once that name is gone, so this form has to move with them.

I will rewrite each qualified reference and leave the arguments and control flow alone. There are other ways to do it: add an `Imports` alias, or keep `AppUtils` as a thin forwarding shim. Both would leave two names for one class, which defeats the rename. A module-level import that drops the qualifier would make the call sites less clear about where the helpers live. Matching how the other forms are written keeps the codebase consistent. I should check that `AppHelper` has every member used here (`Translate`, `OpenChildForm`, `ShowFormattedMessage`, `ExportDataTable`, `LoadGridFromDatabase`) with compatible signatures. The other forms suggest it does for most of them, but `LoadGridFromDatabase` still needs a look. A search of the whole project for any leftover `AppUtils` is also worth doing.

There are a few edge cases. The `Select Case` branches all have empty-string labels, so only the first one can ever match. The message text and caption passed to `ShowFormattedMessage` are empty strings as well. Both are odd, but they are outside a pure rename, and I will not touch them here; they may deserve their own look. The `Translate(...).Replace("@X@", ...)` pattern depends on the translated string keeping its placeholder. That stays the same as long as `AppHelper.Translate` behaves the same way, which is the premise of the rename.

As for verification, the main check is that the project compiles with no remaining `AppUtils` references. At runtime, a smoke check should confirm three things. The form still translates its captions. Opening a selected row still opens a child form inside the MDI parent. Excel export and the documents-found count still work after `Fill`.